While Google Play sign-in is in progress, the main menu shows the Multiplayer button as disabled, but tapping it, or the back button, still does something. Both should ignore taps until sign-in finishes, so the player can't start multiplayer or leave the menu in the middle of signing in.

The BU handlers in MultiplayerBtnScript and ToTopBtnScript call base.BU() and then act straight away. Multiplayer calls GooglePlayServiceManagerScript.INSTANCE.StartMultiplayer(), and the back button calls MainMenuScript.INSTANCE.GoTopMenu(). Neither checks the inherited disabled state. So the button can look disabled (the MultiplayerButtonDisabled sprite) during sign-in and still fire. I'll return early from each BU when disabled is set, before base.BU(). That stops the action and probably any base press behavior too. I'm putting the guard in these two overrides, not the shared RayCastGUIButtonScript, because other buttons may rely on the base behavior. That still needs a look before changing anything shared.

The test opts in through the prompt and taps the right button, then taps Multiplayer and SecondToTopButton during the brief signing-in window. It asserts that the disabled sprite shows and that the "Use Google Play Service?" prompt does not reappear. After a wait, it asserts that the menu still shows SurvivalButtonLabel and that MultiplayerButtonUp is back. This pins down that the back tap didn't navigate and that the button re-enables.